In the Organize Tasks dialog, clearing a group's name in the tree and confirming the edit leaves the node blank, even though the group keeps its old name. The tree then disagrees with the real group. An empty name, like a duplicate name (case aside), should be refused, and the node should keep its name.

In `_taskTree_AfterLabelEdit`, a null label means the user cancelled, and only a label with length above zero is written back to the group or task. An empty string fails that test, so nothing reaches the group. But `e.CancelEdit` is never set, so the TreeView still applies the empty text to the node. The fix is to add an else branch: when the label is non-null but empty, set `e.CancelEdit = true` so the node goes back to its name. A null label already means cancel, so that branch should not touch it. I also want to update the comment to say that an empty label is refused.

The test should rename a new group in the form twice. The first try uses another group's name in upper case, which the existing handler probably refuses with a message box, so the test closes any form that pops up. The second try uses an empty string. After both, the test checks that the group's `Name` and the node's `Text` still equal the original name.